In MapController, the local variables that hold a freshly created message window are named `_LogMessageWindow`. The underscore-and-capital form reads like a field, and the "Log" part is wrong in the method that shows an arbitrary message. I want these locals renamed to follow normal local naming, with no change in behaviour.

Two methods in MapController each create a message window through `SingletonMonoBehaviour<WindowManager>.Instance.CreateWindow(WindowManager.Window.Message)` and then fetch its `MessageWindow` component. They store it in a local called `_LogMessageWindow`, set `Message`, and hook `DisplayMessage` onto `DestroyEvent`. The parameterless `DisplayMessage` takes its text from `LogStack.Dequeue()`, so "Log" fits there at least loosely. The `DisplayMessage(string message)` overload shows whatever text it is given, so the name is misleading in that method. The leading underscore with a capital also matches the field style the class uses elsewhere, such as `_LoginBonusController`, so a reader could mistake the local for a member.

I'll rename both locals to `messageWindow`. That is a plain lower-camel local name that says what the value is in both places. Each variable is scoped to its own method, so nothing outside the method refers to it, and this is the only file involved. No behaviour changes: the same window is created, the same message is assigned, and the same handler is subscribed. Because of that, no new test is needed. It is enough that the project still compiles and the existing message flow works as before.